Code reading an autofilter record has no way to tell whether the filter belongs to a table, or which table. Callers that handle table autofilters need both facts from the record itself, so they can tie the filter to its table instead of treating it as a sheet-level filter.

The record class already reads the GUID from the 16 bytes at offset 44, and it has an IsUnset check. Probably that check reports whether the table id at offset 40 is empty, but I still need to confirm it. Nothing exposes the id at offset 40 or says plainly that the record is a table's autofilter. I plan two small read-only accessors next to ItemGuid. The first returns the negation of IsUnset, so it reuses the existing test rather than repeating the offset-40 logic. The second reads the 32-bit value at offset 40 through TryPeekAnyOf and casts it to int inside unchecked.

The unchecked cast matters. An id with the high bit set must wrap to a negative int, not throw. I still need to check how TryPeekAnyOf behaves when the payload is shorter than 44 bytes. A test should cover three cases:
- a record with a nonzero id at offset 40 reports that it belongs to a table and returns that id;
- a record with the id unset reports that it does not;
- an id of 0x80000000 or above comes back as the matching negative int.